The track view code in NaviModel.Ixrario no longer builds against the current geometry and point-cloud code. Its calls for inverting a homogeneous transform, for building a column vector from the camera target, and its use of the point selection tool do not resolve the way they used to. Other files are also moving their track records into NaviModel. I want this file to compile again and to keep doing exactly what it does now: draw the frustum at the view target offset, draw the model at the track, and compute the follow centre and heading.

The file builds the target offset with new EMatrix(Glp.Camera.TargetENZ_cm, transposed: false) / 100 and writes it into the translation column through offset.block(3, 1)[0, 3]. It inverts record poses with TF.invH in three places: the model drawing, the follow centre and the heading. It declares the selection tool field as a bare PointSelectTool. These are the points that no longer resolve. The other files already call SE3.invH, and the same call fits here. The vector constructor's argument that chooses row or column orientation now appears to be named row rather than transposed. The bare PointSelectTool probably clashes with another type of that name that is now reachable, so I qualify it as NaviModel.Pointcloud.PointSelectTool.

I could add a using alias for the selection tool, or a local TF.invH wrapper that forwards to SE3. Both would hide where the types and functions come from, and they would drift from how the neighbouring files are written. Fully qualifying the one field and calling SE3.invH directly keeps every call site honest. Because the offset is written through named arguments, renaming the argument is a one-word edit at each place.

The main risk is semantic rather than syntactic. transposed: false and row: false both have to give a 3×1 column, or the block(3, 1) assignment will fail or put the target in the wrong place. I need to check the EMatrix constructor before relying on that. SE3.invH also has to return something that can still be assigned to TF and multiplied by an EMatrix, as the heading code does with x_H. The heading comment already says that Acos carries no turn direction. I leave that as it is, since this task only restores the build.

A test should fix three things. First, the offset's translation column equals TargetENZ_cm divided by 100. Second, SE3.invH(H) times H gives the identity for a sample record pose. Third, the follow centre and heading for a known record match the values before the change. I also have to make sure that any other call sites in this file that use the old invH or transposed forms are moved over the same way.